The form setup code in FormGreyScreen and the other Freda2 forms sets the form's own members through bare names such as SuspendLayout, BackColor and ClientSize. This style differs from the usual designer convention. It also reads ambiguously next to the child controls. We want every member access in InitializeComponent qualified with this, so that the forms read consistently and the Visual Studio designer handles them predictably.

Right now InitializeComponent in FormGreyScreen calls SuspendLayout and ResumeLayout(false) without qualification. It also assigns AutoScaleDimensions, AutoScaleMode, BackColor, ClientSize, ControlBox, FormBorderStyle, StartPosition, Location, MinimizeBox, Name, ShowInTaskbar, Text and WindowState by bare name. Nothing is broken, since these all resolve to the form itself. The need is consistency. The other forms, FormLoadSettings and the colour and value editors, get the same treatment, including their control fields and event handler references such as menuItemOK_Click. Designer-generated code conventionally uses explicit this prefixes, and the bare form mixes form properties with type names like FormBorderStyle.None and AutoScaleMode.Dpi in a way that reads oddly.

I am only adding the qualifier, so every value stays the same: the grey background, the borderless maximized window at 0,0 sized to Screen.PrimaryScreen.Bounds, and the title "Freda". An alternative is a code-style setting or an analyzer, but that alone would not rewrite the existing files. Property names that match type names, such as FormBorderStyle and AutoScaleMode, still bind correctly. No test is needed beyond building and confirming that the grey screen and dialogs look and behave exactly as before.